In the SNMP trap settings, version 1 and version 2 traps are numbered from one shared pool. A v2 trap loaded after two v1 traps gets index 2 rather than 0, so its number doesn't match its position among the v2 traps. That can misplace or mislabel it when it is edited or saved. Each trap type should be numbered on its own, lowest free index first, in load order. The toolbar should also reflect the loaded list as soon as the dialog opens.

Right now LoadSettings walks the unit's v1 traps and then its v2 traps. It skips any slot whose Device is 255 and adds an SnmpTrapListItem for each remaining trap. Each item's index comes from GetNextFreeListViewIndex. That method gathers the Index of every item in lvwDevices regardless of type, sorts them, and returns the first gap. Because all v1 items are added first, the v2 items always start counting after them. The index probably stands for a slot within the trap's own type, so this shared numbering is the bug. The doc comments on LoadSettings and GetNextFreeListViewIndex describe the shared pool and need updating too.

I'll give GetNextFreeListViewIndex the trap type as a parameter and collect only the indexes of items whose TrapType matches. The sort-and-first-gap logic stays as it is, so an empty set for a type still gives 0 and a dense 0..n-1 still gives n. The v1 and v2 loops each pass their own type. I prefer filtering inside the helper to keeping two counters in LoadSettings. Any other caller, probably the code that adds a new trap from the toolbar, has to pass a type as well, and those call sites still need a look so new traps don't fall back to shared numbering. Skipped 255 slots still use no index, so numbering is compacted per type in load order.

Separately, LoadSettings never refreshes the toolbar, so button states can be stale until the selection changes. I'll call ToggleToolbar at the end of loading. A test should load a unit with two v1 traps and one v2 trap, then check that the v2 item has index 0 while the v1 items have 0 and 1. It should also check the toolbar state straight after loading.